Channels that drive their own registration by overriding SubmitRegistrationMessage, such as the outbound server protocol, do not register reliably when opened. Opening the channel still starts the generic step-by-step registration, not the channel's own ProcessRegistration loop. Its referenceable registration requests are also only sent in the Initialized or Opened state, so a request made while the channel is still handshaking can be skipped with a warning. Opening such a channel should run its own registration, send those requests, and succeed or fail with the outcome of that registration.

Today, when the channel opens, OnOpened clears _registeringMessage and starts ProcessRegistrationStep asynchronously through a delegate's BeginInvoke. It then waits on the handshake for registration to finish. Elsewhere, when a message arrives while a regHandler is set, another ProcessRegistrationStep is started to consume it. That step machinery suits handlers that react to parked replies. A channel that overrides SubmitRegistrationMessage expects ProcessRegistration, the loop that calls that method, to run instead. Nothing on the open path runs that loop. In SubmitRegistrationMessage, a referenceable message goes through DoRequest only in Initialized or Opened. Otherwise it returns null with a warning, so requests sent mid-handshake probably never reach the server.

I want these channels detected without adding a flag that every subclass must set. I'll check by reflection whether the type's non-public instance SubmitRegistrationMessage is declared somewhere other than ClientChannel. That way the existing override already selects the behaviour. For such channels, OnOpened queues a thread-pool work item and returns before the step path starts. The work must stay off the opening thread, because OnOpened still waits on the handshake. The work item sets the state to Negotiating, calls ProcessRegistration, and then calls _handshake.CompleteRegistration. Any exception goes to _handshake.AbortRegistration, so the waiting opener gets the real failure instead of hanging or timing out. In the receive path, the step must not start for these channels, since their loop polls the parked messages itself. Two consumers would race for the same reply.

Because the loop runs in Negotiating, the state guard in SubmitRegistrationMessage has to accept Negotiating alongside Initialized and Opened. Otherwise every referenceable registration request would hit the warning branch. This widens the guard for step-driven channels too. That looks harmless, but it's worth a look at whether any of them rely on the warning in that state. Reflection runs on each check. It is cheap enough at open and receive time, though I could cache it later.

A test should open an outbound server protocol against a local server channel that answers its requests. It should show that registration messages really arrive at the server and that Open returns. When the server refuses, it should show that Open fails with that error rather than waiting out the full timeout.